Two behaviours that users rely on have no test coverage. In the input order dialog, a user who has just clicked ↓ often presses Enter to accept. Enter with a button focused must close the dialog with the move applied, just as OK does. Today the test only clicks OK. The property window test also covers too little. It rotates only the barcode, through its own panel. It checks only the text for the "typed name without Enter, then undo" case. Both item kinds should be rotated after being picked in the item tree, and both should be checked across undo, so regressions in either show up.

Right now the `InputOrderDialog` helper opens the ribbon's input order dialog through `setInputOrderButton` and selects one grid row. It then clicks each named button in turn. The Job 54 test passes `downButton` and `okButton`, so acceptance always goes through OK's click. Users don't always do that. After clicking ↓, that button has focus, and pressing Enter should send the key through `PreProcessMessage` and then the dialog's dialog-key handling. That handling validates the children and calls `DoOk`. Nothing exercises that path, so a focused button swallowing Enter, or a validation that fails on it, would go unnoticed.

I'll extend the helper instead of writing a second one. If the buttons include `okButton`, it stays as it is. Otherwise it finds the last button, focuses it as a real click would leave it, and sends `WM_KEYDOWN` with `Keys.Enter` through `PartnerWindow.PreProcess`. A key message that travels is closer to what a user does than calling the dialog's handler directly. The Job 54 test then passes only `downButton`. The rest of that test must still hold: the reversed input order, the cut, the paste to last, and the grid columns following the input order. A passing test then shows that Enter accepted the dialog with the move applied. The wording of both comments has to change to match.

The Enter path in the dialog calls `ValidateChildren(ValidationConstraints.Enabled | ValidationConstraints.Visible)`. The comment there justifies the constraints by comparing .NET and Mono. The better reason is what an OK click really validates: only the focused box, and a focused box is always enabled and visible. I'll reword that comment; the call itself stays the same. The case that matters here is a button having focus instead of a box. Validation should still pass and reach `DoOk`, and the test is what pins that down.

In `PropertyPanelEditsTheItem`, the rotation step only uses the barcode's own floating panel. The typed-name-then-undo step only covers the text. That leaves two gaps. A rotation made through the property control after picking an item in the item tree is never checked. The undo case is never checked for a barcode. I'll pick the text in the tree and set `rotateComboBox` on whatever `propertyForm.GetPropertyControl()` returns. Then I'll pick the barcode again and set its panel's combo. Then I'll assert that neither item's `printProperty.rotate` is `Rotate0`. Setting the text first means the barcode's panel has to come back correctly after the tree switches away and back.

The undo check becomes a loop over the barcode id and then the text id. For each one it selects the node and focuses `captionTextBox`. It types "品名" without Enter and clicks the ribbon's `undoButton`. Then it checks that `redoButton` is enabled, and that the tree node text and the preset column caption both equal the replaced item's caption. Looking the item up by id on each pass matters, because undo replaces the item objects. The second pass runs after an undo has already replaced the items and shown the other item's panel. That is exactly when a stale panel might write a pending name into the wrong or replaced item.

Edge cases worth keeping in mind: the first undo reverts a rotation, not the name, so the second pass undoes something different. The assertions compare against each item's current caption and not a fixed string, so they hold whatever the undo reverts. The Enter tests go through the STA runner via `w.Modal` and `w.Run`, like the existing tests, so focus and message handling behave as they do in the app.